When an event lists per-attendee costs, a cost description that contains characters such as "<" or "&" (for example "Kids <12") is treated as markup instead of shown as written, so the cost list renders wrongly. Descriptions should always appear exactly as typed.

The loop over the cost elements builds each list item by putting `cost.Element("CostDescription").Value` straight between `<b>` tags in the StringBuilder. `XElement.Value` returns the unescaped text, so stored XML like `Kids &lt;12` comes back as `Kids <12`. The browser then reads that as the start of a tag. The description is plain text, so I encode it with `HttpUtility.HtmlEncode` right where it enters the HTML. I prefer this to escaping when the XML is saved, because the stored value should stay plain text. Escaping it early would risk double-encoding for any other code that reads it. The price is built with `string.Format` from a decimal and stays as it is. A missing element still fails the same way as today.

I need to check that the namespace for `HttpUtility` is imported in this file. Other places that render `CostDescription` probably need a look too. The test should store a description of `Kids &lt;12` with a price of 5 and expect the exact item `<li><b>Kids &lt;12</b> = <b>$5.00</b></li>`. It should restore the event's payment settings in a finally block.